In the dark contract bonus panel, once every daily bonus item has been reached, the panel misbehaves. The reached-count falls back to zero, as if nothing were earned. The reward slots are never refreshed, so they keep whatever they showed before. A fully completed contract should show every slot as completed, with no slot tagged as next. The light contract bonus panel needs the same fix.

Right now currPoint starts at 0 and is set inside the loop to the index of the first bonus item whose day is past day_cnt. If no item is past day_cnt, the loop never breaks and currPoint stays 0. That reads as "nothing reached", which is the opposite of the truth. The fix is to start it at mDailyBonus.bonus_items.Count, so the finished case reports the full count. In UpdateRewards, a null NextItem makes the method return early, so the slots never get SetData. I'll compute a hasNext flag and always loop over the slots. Completion still comes from day <= day_cnt, and the next tag is set only when hasNext holds and the day matches. This avoids dereferencing nextItem when it is null.

I'm keeping the null check instead of inventing a fake next item, because no slot should be tagged next. The light contract panel has the same zero default and the same skipped refresh, so it gets the same fix. Tests should cover day_cnt at or beyond the last item's day: the count equals bonus_items.Count, every slot is completed, and none is tagged next. A mid-contract case should keep exactly one next slot.